The runtime's public surface uses names nobody can read. ThreadRunner's ClassType and ClassParent return `Elrevia.Delphi.h`, InheritsFrom takes an `h`, and the nested RunnerMetaClass derives from `h`. The exception handler in its thread body writes to a field called `Elrevia.Delphi.Units.System.bco`. Anyone writing against these metaclass helpers, or reading the exception flow, has to guess what these things are. The class-reference type should carry its Delphi meaning, TClass, and the current-exception slot should carry a clear name. Behaviour must stay exactly the same.

In ThreadRunner, the catch around Execute stores the caught exception in `Elrevia.Delphi.Units.System.bco`, copies it into `FThread.FFatalException`, and sets `bco` back to null. ClassType, ClassParent and InheritsFrom all pass through to TObjectHelper, typed on `Elrevia.Delphi.h`. The return values carry a TAliasType attribute pointing at `typeof(h)`, and RunnerMetaClass inherits from `h`. None of this is wrong at run time. The problem is only that the names are unclear: `h` is the class-reference type (the thing Delphi calls TClass), and `bco` holds the exception being handled.

I want a real rename, not an alias beside the old names. A C# using-alias only works inside one file, so callers would still see `h` in signatures and metadata. A TClass subclass of `h` would leave two types. Then `InheritsFrom(Self, AClass)` and the `as ThreadMetaClass` casts could accept one type and not the other. The TAliasType attributes name the type through typeof, so they have to follow the rename or the alias metadata ends up pointing at a type that no longer exists. For the same reason the rename has to land at once everywhere the pattern repeats. That includes the metaclasses in the message classes (MetaTMessageBase, MetaTMessageCracker), TThread's priority getter and setter, which write and clear `bco`, and the other opaque helpers used alongside these: `bcr` for resource strings, `bdb` for the class-of-instance lookup, `dm`, `ay` and `ba`. The rest of the project probably has more users, and I still need to check for them.

Nothing should change in behaviour. A test should check that ClassType on a ThreadRunner returns the RunnerMetaClass instance, and that InheritsFrom still answers correctly with the renamed type. It should also check that an exception thrown from Execute ends up in FatalException, with ExceptObject back at null afterwards.